The game settings code is hard to read and maintain. The INI helper methods have meaningless names (oa, ob, oc). The player name box's change handler is called "CheckChanged" even though it reacts to text changes. Interop marshalling attributes are attached to plain managed bool methods where they do nothing. Clean this up so the code says what it does, without changing any behaviour.

Module1 exposes three helpers, oa, ob and oc. Going by their comments, the first reads a string value, the second reads an int with a fallback, and the third writes a string and returns false on failure. IniIO wraps them, and so does saveIni in the settings control, probably through IniIO. The opaque names make every call site hard to follow, so I'm renaming them ReadString, ReadInt and WriteString. I'm also updating their callers, including ReadInt's own call into the string reader. The [return: MarshalAs(UnmanagedType.U1)] attributes and the U1 parameter annotations sit on ordinary C# methods that are never called through P/Invoke. I'm removing them, along with the now-unused System.Runtime.InteropServices usings.

The handler textBoxPlayerName_CheckChanged is hooked to TextChanged, so I'm renaming it to textBoxPlayerName_TextChanged. The designer wiring has to change in the same step, or the build breaks. Its body, which sets GameSettingChanged, stays as it is.

The bool read's semantics must stay the same: only the exact text "True" counts as true, and the default is passed as "True" or "False". Inlining the local into a literal keeps that. A test should pin down bool round-trips, a missing key returning the default, and non-numeric ints falling back.